Clicking Play, Restart or Menu starts a fade to black, but the next scene loads long before the screen is dark. The player sees a half-faded frame snap to a new level. Each of these transitions should load the next scene only once the fade has fully covered the screen. The tests should check that timing so it cannot drift back.

In Menu.PlayFade, RocketController.RestartLevelFade and MainMenuLevelFade, BeginFade(1) is called and then the coroutine waits WaitForSeconds(fadeSpeed) before Application.LoadLevel. But fadeSpeed seems to be a rate of alpha change per second, not a duration. The current Play test shows this: after 0.4 s the alpha is only between 0.2 and 0.25, and by 0.5 s "Level" has already loaded. Reaching full opacity takes 1 / fadeSpeed seconds, so that is what each coroutine should wait. I'll change all three the same way and update the comment in RocketController that says the reload waits fadeSpeed seconds. I considered changing what fadeSpeed means instead, so it becomes a duration. That would also change how BeginFade animates, so I'd rather keep fadeSpeed as a rate and fix the waits.

The tests need to pin this down. For Play, at 1.96 s the scene should still be "Main" with GUI.color.a in the range 0.99 to 1. One Time.deltaTime later it should be "Level". I'm renaming that test so its name says the level loads once the screen is covered, not "after fadeSpeed". The Restart and Menu tests currently wait 0.5 s before asserting, which is too short now, so they move to 2 s. The shared launch helper in Game waits 0.6 s after clicking Play, and that becomes 2.1 s so later tests start in the level.